When someone logs in, the Change Log option set for them in User Options is never taken into account. Their saves through the silos are logged, or not logged, without regard to that setting. After sign-in, the user's own Change Log option should govern whether their saves are logged.

At present, Verify checks the credentials and the two-factor code, sets SignIn.UserName, and makes WFSV.CurrentUser from LoadCurrentUser. After that it logs the activity and returns True. It never reads the user's Change Log option. The silos read RENNONOR.HasChangeLog to decide whether to log a save, so that flag probably keeps whatever default it starts with. The fix is to read the option at the same point where the current user is set up, once the user ID is known. I fetch the user's security row through RENNONOR.DataLayer.DBUser_DALSecurity.Get and take the HASCHANGELOG field.

The flag is assigned only when the result succeeds and holds exactly one row. A failed lookup or an ambiguous result should not block a login that has already been verified. I still need to check whether the flag keeps a value left by a previous user in the same session; it may need resetting when the lookup fails. A null in that column would make Field(Of Boolean) throw, so the column's nullability needs a look. Tests should show that a user with the option set turns HasChangeLog on, and a user without it turns it off.